In the trace-concatenation logic, the buffer-limit calculation casts the literal 500.0 to double, which it already is. The redundant cast is noise and draws analyzer warnings. The expression should read cleanly in both places where it occurs, with no change in behaviour.

When a block is the first of a trace, both branches clear concatFifo and set BufferLimit to the ceiling of TraceDuration_ms divided by (double)500.0, cast to uint. Since 500.0 is already a double literal, the cast does nothing. The division is floating point whatever type TraceDuration_ms has, so dropping the cast cannot shift the result or the rounding by Math.Ceiling. The only reason to touch it is clarity and clearing the redundant-cast warning.

I could pull the 500 into a named constant shared by both sites, but that goes beyond a cleanup. It is probably worth doing separately, since the block length in ms is duplicated. Here I keep the edit to removing the cast in both identical expressions, leaving the trailing whitespace and surrounding logic alone. There is no new behaviour to test. Existing tests, if any, should still show that BufferLimit equals the rounded-up count of 500 ms blocks, including durations that are not exact multiples.